The UI test classes each keep their own private helpers for finding a control by name, clicking a main-menu item by index, and locating a toolbar item by text. MenuTests has its own Menu and Control helpers, WizardTests has its own Click, and the PIN tests have their own Item. These near-identical copies drift apart and make new tests verbose. The shared UI test utility class should offer these operations once, and every test should use them, so finding controls and driving menus works the same way everywhere. Test behaviour must not change.

MenuTests currently defines two private static helpers. Menu(ApplicationForm, int) looks up the "mainMenu" MenuStrip through Ui.Field and calls PerformClick on the item at the given index. Control<T>(Form, string) returns the first match of form.Controls.Find(name, true), cast to T. Every settings, about, CSP and exit test goes through these. Other test classes carry their own versions of the same things: WizardTests has a Click(Form, string) that finds a button and clicks it, and it reaches into mainMenu directly. The PIN tests have a private Item lookup over "toolMenu". The Ui class's Accept and Click each do the same Controls.Find and toolbar search inline.

The problem is duplication, not a bug. Each class has grown its own copy of the same lookup code, and the copies differ in small ways. One is a generic cast, one is tied to Button, one is inline. My fix is to put public Control<T>, Menu and Item on Ui, with the bodies the private copies have now, and to rebuild Accept and Click on top of them. Then MenuTests drops its private helpers and calls Ui.Control and Ui.Menu. I'm keeping the generic Control<T> rather than promoting WizardTests' button-only Click, because MenuTests needs RadioButton, TextBox and Label too. Callers chain .PerformClick() or .Checked themselves. A second button-clicking helper beside it would just bring the duplication back.

Behaviour has to stay identical. Find still searches the child controls too (the true argument), and it still takes element [0]. A missing name therefore still throws rather than returning null, and a test should fail loudly when a designer renames a control. Menu keeps index-based access to mainMenu's Items. The indices already in use (1 for the wizard, 2 for the CSP check, 3 for settings, 4 for about, 5 for exit) keep their meaning. Index-based access is brittle, but switching to lookup by text is a separate decision, and I won't tangle it with this move.

I also noticed something in the second half of the settings test. It reads the ini into `before`, appends PresetRememberPin=1, then reads it into `before` again. The first read is dead. I'll declare `before` once, after the append. The assertion still compares against the file contents after the append and before the cancelled dialog, so the test means the same thing.

Other files change with this. WizardTests loses Click and uses Ui.Control<Button>(...).PerformClick() and Ui.Menu(form, 1). The PIN tests lose Item and call Ui.Item. Their one raw Controls.Find on "textCurrent" becomes Ui.Control<TextBox>. Any other test file with a private copy of these helpers probably needs the same treatment, and I should grep for Controls.Find and "mainMenu" across the test project to be sure. After the private methods go, inside MenuTests the name Control<T> no longer resolves to a member, and Control as a bare name refers to the System.Windows.Forms type. So every call site must be qualified with Ui., or it won't compile.

No new test is needed. The existing MenuTests facts are the check that the refactor is faithful. The settings dialog should still show three true radio states, two tabs and the log path, and should write only the changed config values. The cancel path should leave the ini byte-for-byte unchanged with three tabs. The log buttons should still start notepad and explorer with the same arguments. The About label should still read "Northwind SecureStore 1.0". Exit should still dispose the form. If all of these pass through the shared helpers, the consolidation is correct.